Sprite info balloons sometimes fail to appear. This happens when one is requested after an earlier balloon has been hidden and returned to the pool. Both ways of showing a sprite balloon, at a world position or anchored to a renderer, should always display a visible balloon, whether it is newly created or reused.

Both ShowSpriteInfoBalloon overloads take a balloon from GetSpriteBallonFromPool and go straight to Setup, then return it. I haven't confirmed how pooled balloons are released, but it is probably by deactivating their GameObject. If the pool hands back an instance whose GameObject is still inactive, Setup configures text and position on an object that never renders. Any Awake, OnEnable or coroutine logic Setup relies on may also fail to run while the object is inactive.

I'll activate the balloon's gameObject in both overloads right after fetching it and before calling Setup. That way Setup works on an active object, and activating one that is already active does no harm. Putting the activation inside GetSpriteBallonFromPool would also work, but that helper's other callers still need a look first, so I keep the change in the two show methods. A test should release a balloon and then show it again through each overload, and check it ends up active with the new text.